In the Jurnal_cumparari purchase journal for 048, the VAT recap lists every row of its data source. Rows with ACTIV = 0 show up and feed the per-rate and per-kind totals, so the recap disagrees with what the journal should report. Only active rows should be counted.

DataBand1 in Jurnal_cumparari reads "wtrec" and sorts on TOT and PROC. Nothing filters its rows, so every recap row gets printed and summed into the group footers, including the one with ACTIV = 0. The fix is to hook a GetFilter handler, DataBand1__GetFilter, onto DataBand1 the way the designer does for other bands. That keeps the filter inside the report, and I don't have to pre-filter the data source. The handler probably sets the result from the current row's ACTIV and needs to exist in the report's code part, so that still needs a look. The main document band Data1 in the companion file gets the same GetFilter wiring for the inactive document.

Tests against tests/data/048 should check that the recap shows the two 9% rows totalling 150.00 and 13.50, the 19% row, TOTAL taxabile 450.00 and 70.50, and an exempt total of 20.00, with no sign of the inactive row. Group totals have to rise from filtered rows only.